The pair-walking loops in RoadController, the debug drawing of line and lineCheking and the Cars-layer linecast check, each declare a throwaway index variable just to reach the second point of a pair. This adds clutter. I want them tidied with no change in behaviour.

Each loop steps i by 2 and reads points i and i + 1. It first copies i + 1 into a local n that is used exactly once. This happens in the two Debug.DrawLine loops (white for line, cyan for lineCheking) and in the Physics2D.Linecast loop against the "Cars" layer mask, which returns true on the first hit. Writing i + 1 inline is clearer and reads as "this point and the next one." A helper for iterating pairs would be overkill for three short loops.

Behaviour is unchanged, including the edge case: the existing comment says both lists need an even count. An odd count still indexes past the end in the same way. I'm not adding a guard because that would change semantics. I'm keeping this as a readability cleanup. A related redundant assignment to the shared scratch vector in PlaygroundController gets the same tidy-up. A check only needs to confirm that the drawn lines, the car-detection result and the repositioned objects in PlaygroundController are the same as before.